The alliance help record keeps only the helping player's id from the server payload. The server also sends that player's display name and a quantity, and both are dropped. The help list therefore can't show who helped or how much without a separate lookup. The record should keep both values, and it should fit the mold layout the rest of the data classes are moving to.

Right now AllianceHelpMold sits in the Darkzone.Game.Data.Json namespace. Its OnParseKey reads only "player" and ignores every other key. The mold also converts itself to AllianceHelp through an overridden Convert and an explicit cast operator. The sibling molds are moving to the BelsaNex.ClientUnity.Data namespace. There OnParseKey takes a MoldManager as its first argument, and the mold-to-GameData conversion lives in each MoldCreator's Convert(JsonGameMold) instead of on the mold. AllianceCacheLevelMold drops its Convert the same way. So I move this class into that namespace and remove its Convert override and cast. I adopt the new OnParseKey signature. I add playerName, read from the "_player_name" key, and quantity, read from "quantity". I copy both in DoClone too, or cloned molds would silently lose them.

The matching creator for "alliance_help" probably needs a Convert(JsonGameMold) that casts to AllianceHelp. The AllianceHelp constructor may also need a look so it reads the new fields. The cast operator I'm removing had handled a null mold, so where that guard ends up needs checking. A test should parse a payload with all three keys and check each field. It should clone the mold and confirm the new fields carry over. It should also confirm a payload without the new keys leaves the defaults.